The per-object-type property lookups in BacnetConverterHelper have numbered names like ParsePropertyId4, ToPropertyId2 and ParsePropertyId7. These don't say which BACnet object type each one serves. Reading or editing the dispatch is error-prone. They should be named after their object types.

The dispatcher switches on the object-type name and calls one of several lookups for each type. Several of those helpers have meaningless numbered names. ParsePropertyId4 serves Binary_Value, ParsePropertyId2 serves Binary_Output, ParsePropertyId3 serves Notification_Class, ParsePropertyId5 serves Device, ParsePropertyId7 serves Program, ToPropertyId2 serves Analog_Output, and ParseBacnetPropertyId2 serves Analog_Value. In this file ParsePropertyId4 is also named in two comments inside ParseCommonPropertyId, which points back to its cast rule and its default. Renaming each helper after its object type, here BinaryValuePropertyId, makes the dispatch read correctly. I'm only renaming, not merging the lookups. They cover different name sets, and merging would change results.

Behaviour must not change. The hard string cast that throws InvalidCastException on non-strings, the null fall-through, and the PROP_OBJECT_IDENTIFIER default all stay as they are. Every call site and every comment that names the old methods has to follow: the dispatcher, the cross-reference between NotificationClassPropertyId and its larger sibling, and the two comments here. Any remaining references elsewhere still need a search. A test should confirm that each object type still maps known and unknown names to the same identifiers as before.